The transfer-orbit calculation has local variables whose names say nothing or are misspelled. `_ToBeIgnored1` suggests a throwaway, yet it holds the direction from the start planet to the spacecraft, and that direction places the transfer orbit's center. `_UnknownFactorOfNow` is really the number of seconds since the spacecraft's last action. `_Peepdicular` is a typo for the perpendicular used in the circle-intersection math. Anyone reading or debugging this math has to reverse-engineer each value. I want these locals to have descriptive, correctly spelled names, with no change in behavior.

In the transfer-orbit routine, the spacecraft position minus the start planet position goes into `_ToBeIgnored1`. That vector is not ignored at all. Later it is normalized, scaled by `_Radius1`, and subtracted from the spacecraft position to get `_SpaceCraftInTransferOrbit2Pos`, which is the center passed to `CalculateIntersection`. The name actively misleads: a reader might think it is dead and delete it. I'm calling it `_StartToSpaceCraft` because that states the direction of the subtraction, from start planet to spacecraft. The direction matters because it decides which side of the spacecraft the transfer center lands on.

`_UnknownFactorOfNow` is `DateTime.Now` minus the `LastActionTime` on the spacecraft's `SpaceObjectXML`, taken as `TotalSeconds`. The `> 1` guard already carries a "seconds" comment, so the unit is known. The value is then multiplied by the target center's speed to get the distance traveled. `_SecondsSinceLastAction` says both what it measures and its unit, which makes the distance formula read naturally. One side note for later: `_TargetCenterAngularVelocity` is actually a linear speed (circumference over period), not an angular velocity. I'm leaving that name alone for now so this change stays limited to the clearly wrong names.

In the intersection helper, `_Peepdicular` is the cross product of the intermediate-to-center vector with `Vector3.up`, normalized. It is then used on both sides of `_IntermediatePoint` to produce `p1` and `p2`. Renaming it to `_Perpendicular` only fixes the spelling. The comment next to it already explains the XZ-plane assumption, so nothing more is needed there.

I considered pulling these expressions into small named helpers, for example one for elapsed seconds. Renaming in place keeps the arithmetic identical and leaves the reasoning about the orbit math untouched. A rename of locals is also invisible outside the method, so no callers need updating. Every use is inside the same method, so I have to catch each one: `_ToBeIgnored1` at its declaration and the normalize call, `_UnknownFactorOfNow` at its declaration, the guard and the distance line, and `_Peepdicular` at its declaration and in `p1` and `p2`. Missing any of these would break the build, so it can't fail silently. In the same pass I'm renaming `lSuBle` to `lSurfaceBlender` in the raycast handler elsewhere, in the same spirit.

There are no edge cases in the behavior, because nothing is evaluated differently. The `> 1` comparison, the `Mathf.Sign` branch on z, and the stray double semicolon after the angle expression all stay as they are.

For testing, existing coverage of the transfer calculation, if there is any, should pass unchanged. A useful check is to feed fixed spacecraft, start-planet and target-orbit values and assert that the intersection points match those from before the rename. The elapsed-time branch depends on `DateTime.Now`, so a deterministic test would need a `LastActionTime` set well in the past. That probably needs a look at how `SpaceObjectXML` can be constructed in a test.